The ladder test in BagTests only passes because its scenario answers a second Ladder.getinfo request with the after-fight rank, even though the game should learn the new rank from the push that comes with Ladder.fight. The test can go green without the push path working, and it depends on how often the panel fetches. It should pass only when the push itself updates the panel.

Today the scenario given to IndexTests.LoginToIndex gives Ladder.getinfo an array of two replies: rank 5 with change 0, then rank 1 with change 1. The Ladder.fight reply already carries a push of the same rank-1 info. So the test cannot tell whether the panel updated from the push or from a second fetch. If anything triggers an extra getinfo before the fight, probably a reconnect when the previous scenario's server stops, the panel shows rank 1 too early. The checks then match for the wrong reason or fail at random. The Play.Start pause after stopping the old server goes along with this: the old connection's close now reaches the game before the new one opens.

I'll make Ladder.getinfo a single rank-5 reply and keep the rank-1 info only in the fight's push. I'm not keeping the array, because it hides whether the push works. It also ties the test to an exact request count that a stray refresh can break. The test should pin down that the panel shows rank 5 before the fight and rank 1 with the change only after the push. If the game fetches getinfo again, it just gets rank 5 again, which doesn't hide anything.